The Design check 6 equation classes under the AS4100_1998 equations still call AddEquationToLog with a lower-case `priority:` named argument and the `EQuationPriority.Average` value. The logging API and the priority enum now use the parameter name `Priority` and a level called `Medium`. These call sites need to match, so the project builds again and the Design check 6 equations are logged at the intended middle priority. This should apply to every Design check 6 equation, with and without the TimesFactor multiplier, and the logged formulas and values must not change.

Each branch of this equation calls AddEquationToLog the same way. The TimesFactor branch prints the centroid-style expression with TimesFactor in front, and the else branch prints the plain form. Both pass the "DG13,  Design check 6" reference and end with the named argument `priority: EQuationPriority.Average`. The rename elsewhere means `priority` is probably no longer a parameter name on AddEquationToLog, and `Average` is probably no longer an enum member. C# named arguments must match the parameter name exactly, including case, so these calls will not compile until they use `Priority:` and `EQuationPriority.Medium`.

I could add an overload that still accepts `priority`, or keep `Average` as an alias of `Medium`. Neither is worth it. The call sites across the Design check 6 equation files are uniform and mechanical, and carrying two names for one concept would let the inconsistency come back. So I'll change only the trailing named argument in both branches of this file, and do the same in the sibling equation classes: form factor, hole centroid offset, section modulus, axial capacity, reduced moment capacity and the rest. The format strings, Nomenclature indices, the ToSmartString unit arguments and the reference text stay as they are. Other files that still use `priority:` or `Average` need a search, because a missed one will be a compile error.

A clean build is most of the check. Beyond that, a test should run this equation in both branches, with TimesFactor set and not set. It should confirm that the log entry is recorded at Medium priority, still carries the "DG13,  Design check 6" reference, and that the rendered equation text and result are unchanged from before.